The bestiary page code is hard to read. `getMobsOnPage` uses names like `mobInfoList1`, `mobInfoList2`, `num1` and `num2` that say nothing about their role. The class is also cluttered with casts that add nothing, such as casting a null return to `MobInfo` or casting both sides of a comparison to double. I want the class tidied so the paging logic reads clearly and future fixes are easier to review. Page counts, which mobs land on each page, and the null results for out-of-range requests must all stay exactly as they are.

`getMobsOnPage` picks the minion list or the boss list based on `minionPageCount`, shifts `pageNdx` to a zero-based index within that list, and builds a new list from a start index to an end index. The end index is clamped to the list's count, so the last page can be short. The names hide all of this. I'll rename the chosen source list `mobInfoList`, the result `pageMobs`, and the bounds `first` and `end`. Then the existing comment about clamping the last page matches the variable it talks about. The control flow stays as it is.

The casts are the riskier part. `mobsPerpage` is cast to int wherever it's used as an index multiplier, and to double in the offset comparison, so it is probably a float. I'll confirm its declaration before touching anything. If it is a float, `minionList.Count / mobsPerpage` already divides in floating point, and the explicit `(float)` on the count does nothing. `Mathf.CeilToInt` still rounds 25/12 up to 3, as the comment says. If `mobsPerpage` were an int, dropping that cast would turn it into integer division and silently lose the partial last page. So the declared type decides whether I can remove it. The same reasoning applies to `offset >= this.mobsPerpage`: comparing an int with a float promotes the int implicitly, so the double casts are redundant. Returning plain `null` instead of `(MobInfo) null` is purely cosmetic.

The `(int) this.mobsPerpage` casts in the index arithmetic have to stay, because multiplying by a float would produce a float index. The range checks in `getMobOnPage` and the split of pages into minion and boss pages are not meant to change in this pass. Nothing outside the class should need editing, since no public signature changes.

A test should pin the behaviour down before and after. With 25 minions, 5 bosses and 12 per page, I expect three minion pages, one boss page and four total. Page 3 should return a single minion. Page 4 should return the bosses. `getMobOnPage` should return null for a negative offset and for an offset equal to `mobsPerpage`. If the page-count assertion fails after the cleanup, that would mean `mobsPerpage` is not a float and the count cast has to go back.